Several places in the indicator-parameter code cast values to types they already have statically, such as repeatedly re-casting `valueStrings` with `as IList<string>`. This adds noise and hides intent. Remove the redundant casts so the code is clearer, with behaviour left unchanged.

In the type converter and the default-value lookup, `valueStrings` comes from `_indicatorConfig.GetValueStringList(_param.ParameterType)`. In one spot it is declared `IList<string>` and in the other it is `var`, so it is probably the same static type there too. Each time, the code re-casts it with `as IList<string>` before reading `Count`, passing it to `ListConverter<string>`, or indexing `[0]`. The existing `is IList<string>` test has already ruled out null, so those casts do nothing. Only the trailing casts go. I keep the `is` check itself because it still acts as the null guard.

The same cleanup runs through related files: parameter-list loops, the property descriptor builder, and the moving-average momentum code that casts `_firstMovingAverage` to `IList<double>`. I still need to confirm that each dropped cast really is an identity conversion there. A test should pin down that a non-empty value list yields a `ListConverter` and its first element as the default. It should also check that a null or empty list falls back to `_param.DefaultValue`.